Scene registration still names the Menu, Level, Store and Options scenes with literal strings, while Loading already uses a shared name. A typo or rename breaks navigation silently. Every scene should be registered under the same name that the rest of the code uses for it.

RegisterScenes already registers the loading scene through Loading.SceneName, but the other four scenes are registered as "Menu", "Level", "Store" and "Options". Any code that navigates to one of these scenes has to repeat the same text exactly. If someone mistypes one, or renames one in one place only, the mismatch shows up only at runtime, when a scene fails to load. I want to follow the Loading pattern and point each registration at the SceneName of its own scene: MainMenu, Game, Store and Options.

Note the mapping. The "Level" scene belongs to Game and "Menu" belongs to MainMenu, so the identifiers do not match the old strings by name. I still need to check that each SceneName holds the string the old literal used. If it differs, any persisted or hard-coded reference elsewhere would stop resolving. The builder delegates, such as MenuView.Build and LevelView.Build, and the call to SceneKit.RegisterResources stay as they are. A test should confirm that each of the five names resolves to the intended builder after RegisterScenes runs.